The UI-dispatch helper in the view model wraps its work in two layers of identical error handling: an outer try/catch around the dispatch and an inner one around the action. This duplicated logging is confusing. Simplify it so that a failing UI action is still caught and logged once, with the same message.

Right now OnUI puts DispatcherHelper.CheckBeginInvokeOnUI inside a try/catch, and the lambda it dispatches has its own try/catch around action(). Both catches log the same text, what + " failed", through _log.Error. The inner catch covers failures in the action, whether it runs inline on the UI thread or is queued with BeginInvoke. The outer catch can only see errors raised by the dispatch call itself. For a queued call it never sees the action's exceptions. It is redundant nesting that makes the method harder to read and suggests coverage it does not give.

I am keeping the inner handler and dropping the outer one, so the method becomes the dispatch call with a single try/catch inside the lambda. The one behavioural difference is that an exception thrown by CheckBeginInvokeOnUI itself, for example if the dispatcher is not initialized, now propagates to the caller instead of being logged. I accept that; it is probably a setup error worth surfacing. A test should check that a throwing action is still logged with the "failed" message and does not escape OnUI.